Several source files carry using directives for namespaces they no longer reference, such as the Communication library's ConsumerAgent and MessageBuilder and some CommonLibrary utility and surrogate namespaces. This clutters the files, hides real dependencies and produces IDE warnings. Remove the unused imports without changing any behaviour.

This file imports Fenlalio.Communication.Library.ConsumerAgent, CommunicationService and MessageBuilder, plus Fenlalio.CommonLibrary.Common.Utils and the SOA request and response surrogate namespaces. As far as I can tell, none of their types are used here any more, probably left over from earlier refactors. The same pattern runs through sibling files, especially the ConsumerAgent import, so I am cleaning them all in one sweep rather than file by file. I am only deleting directives. I leave the grouping comments, such as "// Utils" and "// END Surrogates", in place even where a group ends up empty, so the layout stays familiar.

The risk is that a type or extension method quietly resolves through one of these namespaces. Extension methods in Common.Utils are the likeliest trap, so I still need to confirm each removal against the real symbol uses. The check is a clean build with no new errors and no new ambiguous-reference errors. Behaviour cannot change, so existing tests should pass untouched. No new test is needed.